The map tests count a transform's children with its `childCount` property. In the test setup this is probably not dependable for the test doubles: the star count check under "Level 1/stars" and the sibling index used when building the language flags in the settings pop-up should both rest on the same child enumeration the game code iterates over.

Two places in MapTests read `transform.childCount`. The first asserts that "Level 1/stars" has 3 children after `Driver.Run(30)`. The second computes the index for each new language flag as `settings.PopUp.transform.childCount - 1` while "en", "de" and "fr" are appended. I suspect the Transform used by these tests no longer backs `childCount` reliably. Enumerating the transform works either way, so I count with `transform.Cast<Transform>().Count()`. The other option is to make `childCount` correct wherever Transform is provided, which is more invasive and not needed to keep these tests meaningful.

The flag loop depends on the count growing as each language child is added. The enumerated count has to include freshly added children inside the loop, or the indices go wrong. `Cast` and `Count` need `System.Linq`, so I still need to check that the using is present. I should also search the rest of this file for any remaining `childCount` reads. The star assertion should still expect exactly 3.